The line-items WinForms code fails to build, or risks binding to the wrong types. Its partial names Xml.SimpleXmlDocument, Data.DataTableTextConverter and Data.DataTableXmlConverter should always mean the PriraTor library types, so that grid output text still converts to XML.

This method builds a SimpleXmlDocument, turns the delimited output_text into a data table with DataTableTextConverter, writes the rows under the document node with DataTableXmlConverter.AsXml, and returns the XML text. All three are written as partial names, Xml.… and Data.…. C# resolves such names by walking out through the enclosing namespaces, starting at PriraTor.Desktop.LineItems.UI.WinForms. A namespace or type called Xml or Data somewhere nearer in that chain would catch the lookup before PriraTor.Xml or PriraTor.Data. This probably happens now, given the similar breakages elsewhere with IO, Images, Documents and Connectors.

I could add using aliases at the top of the file, as some other files do for PathUtil. There are only three references here, though, so I will qualify each with global::PriraTor. That makes the binding explicit at the call site and immune to future namespace additions. Behaviour should not change. The check is that the project compiles and that converting sample grid output with a delimiter still produces the same "row" XML.